When two records are pushed to a data storage trail at nearly the same time, an older record can end up written after a newer one. Each push validates its record against the trail and then appends it, but another push can append in between. The trail must stay in chronological order, so a push whose record is older than one already written must be refused with a validation error, not appended.

Today Push checks for a missing Algorithm, then calls ValidateRecord and throws a ValidationException if it fails. Only after that does it build the line: a fixed-width 17-digit timestamp followed by the rest of the record. Then it takes _fileLock, seeks to the end of the write stream and appends. The validation runs outside the lock, so the trail can change between the check and the write. ValidateRecord probably compares the record's time with the last entry in the trail. If a newer record is appended in that window, the older record has already passed its check and gets written after it, which breaks the ordering that the fetch methods' ordinal timestamp comparison relies on.

The simplest fix is to run ValidateRecord inside the existing lock, just before the write stream is opened. Then the check and the append happen with no other push in between. Building the line can stay outside the lock. The Algorithm check is unaffected. I'd rather not hold the lock for the whole method, because line building does not touch the trail.

The test needs a real interleaving, not timing luck. I'll make a record type whose GetData blocks on its second read. GetData is probably called more than once per push, so the second read should pause the older push after the old validation point and before the lock. While it waits, a newer record is pushed. Once the older push is released, it must fail with ValidationException. The trail uses a MemoryStreamProvider with algorithm and signature not mandatory, so the test depends only on the ordering check.